Responses sent with Content-Encoding "deflate" fail to decompress. Per HTTP, that encoding is zlib-wrapped data with a two-byte header, but the download code treats it as raw deflate. Such responses should decode correctly, while servers that send raw deflate must keep working.

Right now the "DEFLATE" case wraps the response stream directly in a DeflateStream. That class expects raw deflate data. HTTP's deflate encoding is zlib data, though, so the two-byte zlib header reaches the decompressor and it probably throws or produces garbage. Some servers send raw deflate despite the spec, and that is why it sometimes works. I can't simply skip two bytes unconditionally, because that would break those servers.

I'll copy the response into a MemoryStream so I can look at the first bytes and rewind. A zlib header has compression method 8 in the low nibble of the first byte, and the two bytes read as a big-endian number are divisible by 31. If both hold, and there are at least two bytes, I start reading at position 2. Otherwise I start at 0. Buffering the whole body costs memory, but it is simpler than a peeking wrapper. The trailing Adler-32 checksum is probably ignored by DeflateStream. Tests should cover a zlib-wrapped body, a raw deflate body, and an empty or one-byte body.